In the Now page, the "For how long" caption that sits above the length choices is held in a variable named `custom3`. The name is unclear and easy to confuse with the nearby `custom` control. The variable should be named for what it is, and the page should look and behave exactly as it does today.

In the Now page layout, the caption "For how long" is created with Kit.T at size 13 in the dim colour. Its margin is set to 0, 6, 0, 10, and it is placed in the Kit.Stack between `_levels` and `_lengths`. The local that holds it is called `custom3`. That name says nothing about its role, and it sits right next to `custom`, which is a different control. Someone skimming the code could easily mix the two up. I'll rename it `lengthLabel`, since it labels the length choices.

This is a rename only. The text, size, colour, margin and position in the stack all stay the same, and `custom` still gets its own 0, 4, 0, 14 margin afterwards. The variable is local, so no other code refers to it. Nothing changes at runtime, so there is no new behaviour for a test to cover. A build and a quick look at the page are enough to confirm the layout is unchanged.